The group email code uses a boolean called `flag` in two places, and the name says nothing about what it means. In `SendMail`, the `ref` parameter reports whether at least one valid To or Cc address was added. In `IsCurrentUserInSiteGroup`, the local records whether the signed-in user belongs to the group. Readers have to trace the code to learn this. The names should state the meaning, and behaviour should stay exactly as it is.

Today `SendMail` takes `ref bool flag`. It sets the value to true only when `Helpers.IsEmail` accepts an address and that address is added to `newMessage.To` or `newMessage.CC`. It never resets it to false. A comment exists only to explain this, which shows the name is not doing its job. In `IsCurrentUserInSiteGroup`, a local `flag` becomes true when a group's `ID.ToString()` equals `groupID`, and that value is returned. I'll rename the parameter to `hasRecipient` and the local to `isMember`. I'm not changing the return type or splitting out a separate result object, because the aim is readability with no change in behaviour.

The method is an explicit implementation of `IGroupEmailWebPartManager.SendMail`. C# doesn't require parameter names to match between an interface and its implementation. I'll rename the interface declaration too so they stay consistent. The caller in the web part declares its own `bool flag = false` and passes it by `ref`, so I'll rename that local to `hasRecipient` for the same reason. Other implementers or callers of the interface probably don't exist, but I still need to check that no one calls it with the named argument `flag:`, because a rename would break that call. The comment in `SendMail` should be reworded to use the new name.

Since only names change, behaviour stays identical. It's still worth having a test that `hasRecipient` comes back true when only the Cc address is valid. It should come back false when every address is invalid, and the invalid addresses should still show up in the returned string.